The debug-line formatter assigns the formatted string to a temporary local and then immediately returns it. The same pattern appears elsewhere in the client code. It adds noise and draws static-analysis warnings. The wanted result is the same output with the redundant local dropped, as a pure readability cleanup.

The formatting method takes DateTime.Now. It builds a line from a timestamp, an optional "[level] " prefix when DebugFilter has VERBOSITY set, and an optional "[tags] " prefix when CHANNEL is set. Then it appends either the raw message or string.Format(message, args), depending on whether args is empty. All of that goes into a local called value, which is returned on the next line. The local serves no purpose: it is not inspected, logged or altered. Returning the concatenation directly reads more clearly and clears the "unnecessary assignment" style hint.

Behaviour has to stay identical. The expression itself, its evaluation order, and its place inside the try block are unchanged, so a FormatException from string.Format is still handled by the existing catch. I'm applying the same cleanup to the user-agent builder, GenerateUID, and the gesture element getters. No test should need changing. Existing output checks, if there are any, should still pass for both flag combinations and for calls with and without args.